Our PDF quote reports still depend on the old MigraDoc and PdfSharp libraries. The project is moving to the MigraDocCore and PdfSharpCore ports, so every file that builds or renders a report has to compile against them. This includes the report that writes the info block, the results table and the totals, and handles the optional landscape flag. Once the references are swapped, the build should succeed again with no ambiguous type names. The generated report must look the same as before: same frames and positions, same header and footer tab stops, same orientation behaviour.

This report builder imports MigraDoc.Rendering, MigraDoc.DocumentObjectModel and its Tables namespace. It also spells out MigraDoc.DocumentObjectModel.Shapes in full wherever it touches a shape type. That means the TextFrame declarations for the info, states, results and total frames, and the ShapePosition, RelativeHorizontal and RelativeVertical values used to pin each frame to the margin. The PrintInfo signature uses the same long prefix, and the landscape branch, which sets Orientation, spells out MigraDoc.DocumentObjectModel in full. None of those names resolve once the package reference becomes MigraDocCore, so the build breaks here.

The fix is a namespace rename. MigraDocCore keeps the same type layout under a MigraDocCore root, so I swap the three using directives and replace the MigraDoc prefix with MigraDocCore on every fully qualified reference. I considered adding a using for the Shapes namespace to shorten those lines, but I'm not doing it. That namespace carries its own Image type, and importing it widely tends to collide with System.Drawing. The form that shows company logos already needs System.Drawing.Image written out for that reason. A mechanical rename keeps this file's diff easy to review against behaviour.

The collision I do have to handle is with System.Windows.Forms, which this file also imports. Forms defines its own TabAlignment, and the header and footer style setup calls AddTabStop with TabAlignment.Right and TabAlignment.Center. Against the Core package those bare names are probably ambiguous, so I qualify them as MigraDocCore.DocumentObjectModel.TabAlignment. Orientation has the same clash with the Forms enum of that name, which is likely why it was already fully qualified. I keep it qualified and only change the root.

Behaviour must not move. The landscape branch only sets the Orientation flag. As the comment says, PageWidth and PageHeight stay at their portrait values afterwards, and I don't touch that. The frames keep their heights, widths and Top offsets: info and states at the top of the margin, results at "3in", totals at the bottom. PrintResults still writes into the section's main flow behind its spacer paragraph, and doc.UseCmykColor stays set. The states frame is still created even though its comment calls it outdated; removing it is outside this port.

The other report and form files get the same treatment, and they also move PdfSharp.Pdf to PdfSharpCore.Pdf. The logo-handling form qualifies System.Drawing.Image in the places where the Shapes import makes Image ambiguous. The database layer is being reworked around System.Data.SQLite at the same time. Its manager exists only as signatures so callers compile, which means runtime checks of reports that pull company or salesman data will hit NotImplementedException until that work lands. I still need to check where the document is rendered and saved. The PdfDocumentRenderer calls and any font or image setup may need small adjustments for the Core packages beyond the namespace.

For verification, the first bar is that the solution builds cleanly with no ambiguous-reference errors on TabAlignment, Orientation or Image. After that, a test should render one report in portrait and one with UseLandscape set. It should confirm the page orientation and that the info, results and total blocks appear where they did before. It should also check that the right-aligned header tab stop at 16cm and the centred footer tab stop at 8cm still apply. Comparing that output against a report produced before the switch is the most direct way to catch layout drift from the new library.